The character controller, ObjectRalratro, is hard to read. A float field carries an integer-style name, so the slipstream gap looks like a whole number. Integer reads get cast to int when they already are ints. Values are pre-decremented or pre-incremented inside a clamp whose result is then assigned back to the same field. One collision handler fetches a component again when it already has it. I want the same behaviour with clearer, idiomatic code. The neighbouring UI, score and manager scripts need the same kind of tidy-up, so that later gameplay changes are easier to review.

The controller tracks the gap to the car ahead in m_nSpaceStream. It is declared as a float and filled from hit.distance, but the m_n prefix that marks int fields elsewhere in the class suggests otherwise. It is then compared against 1.8f or 4.2f to decide whether a slingshot counts. I'll rename it m_fSpaceStream. It is written when the slipstream starts, checked when it ends and reset to 0.0f, and all three sites change together. Both the float comparison and the reset to zero behave exactly as before.

The rest is redundant casting. PlayerPrefs.GetInt already returns int, so (int)PlayerPrefs.GetInt(...) and (int)(x / (int)3) add nothing. Integer division by 3 gives the same eRALRATRO_TYPE index with or without them. The same goes for the m_nSpeed, m_nAccel, m_nMaxSpeed and m_nArmor indexing and for the card-ownership check against nCardIndex / 12. The coin multipliers cast m_nCoinCount to float before multiplying by 1.1f, 1.3f or 2.0f. An int times a float already promotes to float, so Mathf.RoundToInt sees the same value. The (ObjectNPC) cast on col.GetComponent<ObjectNPC>() is also a no-op, because the generic call is already typed.

The skill counters need a bit more thought. Mathf.Clamp(--m_nSkillCount1, 0, int.MaxValue) changes the field as a side effect and then overwrites it with the clamp result. The outcome is correct, but it reads like a double decrement. Writing m_nSkillCount1 - 1 and m_nSkillCount1 + 1 makes the single assignment the only write. I checked the edge case: at zero, the old form went to -1 and was clamped back to 0, and the new form computes -1 and clamps to 0 as well. At int.MaxValue the increment would overflow in both forms, so nothing changes there. UISkillGage has the same pattern with m_fPlayTime -= Time.deltaTime inside a clamp, and I'll fix it the same way.

In the NPC collision branch, the z comparison calls col.GetComponent<ObjectBase>() again. The surrounding switch on eObject_TYPE probably already holds that component in objbase, so I'll use it. I still need to confirm that objbase is assigned from the same collider before this point and is not null there, because otherwise the two reads would not be equivalent.

Other files get the same treatment. In GameManager I'll drop the newBall alias for the pooled ball and the parentheses around the loop bounds 4 and 3. I'll remove the (Vector2) cast in UISkillGage, where the Vector3 result converts implicitly. In ScorePrint I'll drop the (int) around the digit calculation, which is probably redundant because combo and score look like ints. If either is a float, removing the cast would change the ToString("000") output, so I need to check those declarations. PlayerControl is different: it swaps a hard-coded 0.5f * 0.25f offset for inset. That only keeps behaviour if inset equals 0.125 on the player path, so I need to look at how inset is computed there before treating it as a pure cleanup.

For tests, the useful pins are behavioural. Skill counts stay at 0 when a skill is used with none left, and go up by exactly one per pickup. A slingshot is counted once when the slipstream ends with a gap under 1.8, or under 4.2 in GameMode 2, and not at all above that. The coin totals for pilots 0, 3 and 5 round the same way as now. The stats chosen for a given "Ralratro" value are unchanged. A clamped player position in PlayerControl should be compared before and after the edit.